In RgbaColor, BlendTowards and Lerp use throwaway local names ("a" and "obj") that say nothing about their purpose, which makes the colour-mixing code harder to read and review. I'd like these methods to read clearly: the result in BlendTowards should be named for what it holds, and Lerp shouldn't need a pointless temporary at all. Behaviour, rounding and the public signatures must stay exactly as they are.

BlendTowards builds its result in a default RgbaColor called "a". It turns amount into a weight out of 256 and, for each channel, adds the shifted difference to the current value. The arithmetic right shift rounds toward minus infinity, which the comment walks through. Lerp copies this into a local "obj" through the copy constructor and immediately returns obj * (1.0 - amount) + other * amount. Neither name helps the reader. In the blend method, "a" also reads oddly next to the Alpha channel and the operator parameters A and B nearby. I'll rename it to "blended". In Lerp I'll inline the copy into the return expression. This is purely about readability, and it matches similar clean-ups elsewhere, where vague locals are replaced or inlined.

I'm keeping the new RgbaColor(this) construction rather than using this directly in the expression. That way the operand expression stays the same, and whatever the copy constructor does, the behaviour cannot change. I'm also leaving the per-channel expressions in BlendTowards untouched, including the byte casts and the order of shift and multiply, because the comments document their exact rounding. The comment in Lerp about both halves being rounded before the saturating add still applies. Nothing outside these two methods should need to change. Existing tests should keep passing unchanged. A test worth having pins red 100 blended toward 0 at 0.5 giving 50, plus a Lerp case where the result differs by one from an exact mix.